Under Mono, the screens' read-only grids still misbehave in two ways. First, entering a grid whose bound table has no rows throws an IndexOutOfRangeException, either on Enter or when the code sets the current row to -1. Second, a change of row that the bound table makes by itself, such as a row added or the table's AcceptChanges, still lets the cell editor take the focus. The grid then gets Enter, and the screen saves again or cancels the line being edited in its texts. The grids should behave as on the .NET Framework: no exceptions, and the focus stays where it is.

Today Pon_Fila handles a row chosen from code in two ways. If the grid already contains the focus, it sets MyBase.CurrentRowIndex directly. Otherwise it gathers the enabled DataGridTextBox children, disables them, sets the row, and re-enables them in a Finally block. That only covers changes of row made through this property. When the bound table itself moves the current row, for example when a row is added or AcceptChanges runs, the editors are enabled, so one of them grabs the focus. The grid's Enter fires and the screen saves or cancels the line again. Pon_Fila also passes -1 straight through, and Mono then tries to scroll to row -1 and throws IndexOutOfRangeException. The getter already reports -1 for a table with no rows, so that value really occurs.

I can't keep wrapping each path that changes the row, because table-driven changes don't pass through any code of mine. The more reliable approach is to keep the editors disabled the whole time the focus is outside the grid. I'll override OnControlAdded so that a DataGridTextBox added while the grid lacks focus starts disabled. OnEnter enables every editor before calling the base, so the cell editor can take the focus when the user really enters the grid. OnLeave disables them again after the base has run. One small helper, Editores, toggles every DataGridTextBox child, and Pon_Fila goes back to a single line that sets the row only when Valor >= 0. The pending-row logic for a grid without a handle stays unchanged. A possible gap: if an editor ever joins the controls before focus state is settled, the OnEnter pass covers it anyway.

The exception on Enter comes from Mono's grid editing its current cell on Enter when the view allows new rows but there is no row to edit. The screens' grids are read-only and never add rows through the grid. So in the DataMember setter, after SetDataBinding, I'll get the CurrencyManager from BindingContext(Fuente, Valor). If its List is a DataView, I'll set AllowNew to Not Me.ReadOnly. I have to guard against a Nothing BindingContext or Fuente, and against a manager that isn't a CurrencyManager or a list that isn't a DataView.

The AllowNew value is read from ReadOnly at binding time. If a screen sets ReadOnly after binding, the view keeps the old value, so the order of those calls in the screens still needs a look. A DataView might also be shared with other controls that expect to add rows; that probably doesn't happen here, but I should check.

Tests should cover three things. Entering a read-only grid bound to an empty table raises no exception. Setting the current row to -1 leaves the grid without a current row. Adding a row or calling AcceptChanges on the bound table while another control has the focus neither moves the focus nor raises the grid's Enter. After the user clicks into the grid, its cell editor should work normally, and it should be disabled again once the user leaves.